The parameter names of GetChannelAddressString do not match what it actually receives. The second segment is named like a link device name and the index like a generic counter. I want them renamed to say plainly what each argument is, so that callers stop passing the wrong value, with the output unchanged.

GetChannelAddressString starts with the device name. It appends " :: " plus the second name when that is non-empty. For most data types it then appends " :: ", a channel type name, an underscore and the index plus one. For DT_AXIA_IQ_DEVICE it returns before that last part. The current names are pLinkDeviceName, channelTypeName and index. They describe one older use rather than the roles: a public channel name, an internal channel name, and a zero-based index local to that channel group. I will rename them to publicChannelName, internalChannelName and localChannelIndex. Order, default value and logic stay the same.

Because only the names change, positional callers are unaffected. Any call that uses named arguments such as index: or pLinkDeviceName: will stop compiling, so I still need to search for those. The summary comment's example, "Dev :: Link :: In_3" for index 2, still holds. A test should check that exact string for localChannelIndex 2. It should also check that an empty publicChannelName drops that segment, and that DT_AXIA_IQ_DEVICE gets no suffix.